When GetCountriesList hits a 401 and refreshes the account's tokens, it often returns an empty list, because the outer call stops waiting after its timeout while the retry is still in flight. After a token refresh, callers should get the retried country list, not an empty result.

Right now GetCountriesList starts a task that fires the request and then blocks on mre.WaitOne(7000). In the error callback, if the message contains "401" and the account has a token, it calls GetPage.RefreshTokens and then awaits a recursive GetCountriesList before setting mre. That nested call carries its own 7000 ms wait, so the refresh plus retry can easily run past the outer wait. The outer wait then times out and returns cList while it is still the empty list. The retried result only arrives later, when nobody reads it.

My fix is to have the callback set a flag before it starts the refresh. Once the timed wait ends, if the flag is set, the outer task waits on mre with no limit. That is safe because the recursive call is already bounded by its own timeout, and the callback sets mre after it returns. I keep the flag instead of just making the first wait longer, so the normal path keeps its 7000 ms timeout. One edge case stays open: if RefreshTokens or the recursive call throws, mre is never set and the unbounded wait hangs, so I should look at whether those calls can throw. A test should simulate a 401 and then a slow success, and check that the refreshed list comes back.